The soup colour in the cooking pot flickers and sometimes ends up wrong. When an item goes in while an earlier tint is still fading, the colour first jumps back to the default before fading, and the old fade keeps running alongside the new one. A recipe's colour fade also cannot be interrupted by a later one. Each new tint should start smoothly from the colour currently shown and fully replace any fade already underway.

Today an item tint calls ColorizeSoupFromItem with _defaultSoupColor as the starting colour, whatever the soup currently looks like, so a second item dropped mid-fade snaps the colour back first. Worse, ColorizeSoupFromItem runs each ColorizeSoupToColor step through its own StartCoroutine. Those inner steps are independent coroutines: stopping the stored _colorizeCoroutine handle ends only the outer wrapper while the inner step keeps writing the colour. And the cooked-recipe fade is started without storing its handle at all, so nothing can stop it and it fights any later fade.

My fix is to yield the inner IEnumerators directly rather than wrapping them in StartCoroutine. That makes them part of one coroutine, so a single stop ends the whole fade and nothing is left orphaned. I store the recipe fade in _colorizeCoroutine too, so a later fade can stop it like any other. For the starting colour I use a _currentSoupColor field, set to _defaultSoupColor in Awake so the first fade has a sane origin. I still need to check that ColorizeSoupToColor updates _currentSoupColor on every step, and that the item path really stops the old handle before it starts a new one. Otherwise the new starting point would be stale, or two fades would still overlap.

A test should drop an item while a recipe or item fade is running. It should pin down that only one fade changes the colour afterwards, that the new fade starts from the colour on screen rather than the default, and that an item tint still returns to default when no recipe is set.